In the macOS executable-path lookup in ProcessHelper, the stack buffer that receives the executable's path is named pCwd, as if it held the current working directory. That misleads readers of the code. The variable should be named for what it holds, with no change in behavior.

The method allocates a stackalloc buffer of PathMax bytes and calls LibSystem._NSGetExecutablePath with it and an in/out bufsize. It returns null if the call reports failure. It then passes the buffer to Libc.realpath with a null second argument, so realpath allocates the resolved path itself. The buffer therefore holds the executable path, not a working directory, and the name pCwd is wrong. It probably comes from copying similar getcwd-style code. I am renaming it to pExecutablePath in the declaration and at both uses.

This is a rename only. The null-on-failure return and the null-pointer check on pRealpath stay as they are. Related naming cleanups in other files go alongside it, such as itemsToUpdate, disk3 and totalPageFileBytes. No test can see the difference. The existing behavior to keep pinned is that the method resolves the running executable's real path and returns null when the lookup fails.